Clearing the attribute on this repository column entry, by setting it to null, currently crashes. Code casts and dereferences the newly stored attribute entity without checking it. Users need to be able to unset the attribute without getting an exception.

The setter stores the new value under 1054L through standardSetValue. It then immediately reads getValue(1054L), casts it to com.hp.ifc.wf.IAppEntity, and calls getValue(1042L) to get the attribute name. When value is null, that dereference throws. So clearing the attribute fails at the very point where the comment says name, key flag and target column should be reset. The next line builds a candidate column name from getAcronym(), an underscore and the lower-cased attribute name. That line also needs a non-null string, because instancehelper_toLowerCase would fail on null.

The smallest fix is to guard on value itself and fall back to an empty string. Downstream code then keeps working on a well-defined name. With acronym "cus", the candidate becomes "cus_". I'll check whether the later code that looks up attribute info treats an empty name sensibly, leaving the derived fields reset rather than picking up a stale match. Returning early would skip that reset, so I'm not doing that. A test should set an attribute, then set null, and assert there is no exception and the derived fields no longer hold the old values.